AU2x888014 still checks for and returns the success value `EnuReadyState.Ready`. The shared ready-state enumeration apparently names that success value `Ok` now, so this unit no longer lines up with it. It should use `Ok` so it builds and reports success in the same way as its sibling units.

Right now `PreInit` runs the HTML file-existence check. It compares the returned state against `EnuReadyState.Ready`. On any other value it closes the trace with `FinTrace` and returns that state unchanged, so `MyBase.PreInit` never runs. `Test` ends by building a new `ReadyState` carrying `Ready`, without calling `MyBase.Test`. Sibling units such as AU2x888013, AU2x899008 and AU2x888008 are moving to `EnuReadyState.Ok` at the same spots, which suggests the success member of the base enumeration is now `Ok`. This class has to follow or it stops compiling.

I only swap the member name in those two places and keep the logic as it is. The `<>` test still sends every non-success state straight back to the caller. The nearby comments still say "Ready" in the prose sense, and that is harmless. A test should pin down three things. When the file exists, `PreInit` reaches the base call. When it is missing, the file check's own state comes back untouched. `Test` reports `Ok`.